The auction screen no longer fits the shared input and drawing interfaces that the other panels now use. Its cell-click check and its child drawing loop call members under names the rest of the code has moved away from. It should build again and behave as before.

Right now the cell loop in AuctionScreen tests GameClient.IsPointerClicked together with IsMouseInArea before it runs the per-Mode switch. Afterwards it writes the same flag back to true and clears the local flag, which skips the recount for that frame. The child loop draws each Unit through Render. The other panels, such as GameMenuPanel, InventoryPanel and MenuPanel, now draw their children through Unit.Render2. Their pointer checks also use differently named GameClient members. This screen has to follow the same convention, so I am pointing the click test and the write-back at the GameClient member this screen now relies on, and the child loop at Render2.

This is a rename only, with no change in logic. The hit-area arithmetic, the value assigned to the flag, and the skip-recount behaviour all stay exactly as they are. Because the flag is set to true rather than cleared, this screen handles the click differently from GameMenuPanel, which consumes it by setting it to false. That difference needs its own look. A test should confirm that a click inside a cell still reaches the Mode switch and that every child still draws at its X, Y.